Placing a construction site and the quick time event can only be driven by calling Place, Tap or Cancel from code. Players need on-screen controls to place or cancel a site and to tap or cancel the QTE. The evening night message should also offer a button that starts placing a campfire site.

Today PlaceholderPlacementController is a bare GameObject. Its Update moves its own transform to Distance in front of the player, and Place returns the new trigger. My HUD indicator test builds the campfire placeholder directly with BuildConstructionPlaceholder (shop item 90, recipe 3) and then calls Place. I am moving placement onto a UI prefab with place and cancel buttons wired in Awake. Once it lives under the UI camera, its transform is a UI transform, so the site position has to be kept in a private field. Place becomes a void button handler, and callers that need the site read LastPlacedPlaceholder instead.

In this test I want the player's real path. I advance to nine in the evening with Engine.Frame(780f), click the night message's button, then click the place button. It should still assert that the placeholder indicator shows at the same arrow position. It should also assert that the night message button hides once a site is placed. The HUD wiring for that button probably needs a look. Other tests switch to clicks as well, including the QTE tap and cancel.